When the Build and Battle box-opening popup opens, its title is read, but a button that only shows up afterwards, such as Continue, is never announced. Screen-reader users then don't know they can proceed. Late buttons should be announced once when they appear, and nothing more should be spoken after the popup closes.

This is a test-only change. It pins down the accessibility behaviour of BuildAndBattleBoxOpeningPopup. I build the overlay with just a "Title" text and activate it. After two frames the title has to be spoken as "speak: Opening box". Then I attach a "Continue" button after the popup is already up. After one more frame, the spoken output should add it as a queued announcement: "queue: Continue, 1 of 1". The existing title must not be re-spoken as a fresh announcement. Whether the mod already does this or still needs adjusting, I should confirm by running the test against the current popup handling.

The last part covers teardown. I call OnDeActivate and press RightArrow. Spoken() must then be empty, so no stale navigation or announcement comes from a popup that has closed. The test sits alongside the other Bnb tests, so it reuses the Says helper and the Dispose that clears the manager singletons. No other files need to change.